The screen description's "sounds" line is unreliable. When two separate objects with the same name are both playing, only one entry appears, so tests cannot tell how many sources are actually playing. The line should list each playing audio source exactly once, under its own object's name.

Right now the sounds line starts from every active object in Engine.Objects and collects all AudioSources in that object and its descendants. It keeps the ones that are playing, takes their object names, and removes duplicate names with Distinct. Engine.Objects probably already includes child objects, so a nested playing source gets reached once from itself and once from each ancestor. Distinct hides that repetition, but it also merges two different objects that happen to share a name, so the list under-reports. The order also follows the hierarchy walk instead of the objects themselves.

My fix is to look only at the object's first AudioSource, skip objects that have none, and drop Distinct so each object whose first AudioSource is playing gives exactly one entry. I should still check that Engine.Objects really covers child objects, otherwise nested sounds would disappear from the list. A test should cover these cases: two same-named playing objects show up twice, a playing child of a parent shows up once, objects with no source or a stopped source are skipped, and inactive objects are excluded.